The theme singleton is reached through method-style accessors: ThemeProvider.GetInstance() here, and AppContext2.Current2() elsewhere. These read awkwardly and differ from the usual singleton idiom. Call sites across the rendering and UI code should use one consistent property-style access to the shared instance, with no change in what gets drawn.

Right now this rendering code gets the theme through ThemeProvider.GetInstance(). The cursor cache lookup does this to load a bitmap with GetBitmap(name, false). The combo box drawing does it to pick the pen colour: ContentColor normally, and AdvancedCombobox_ForegroundDisabledColor when the AdvancedComboBox is disabled. Other modules use AppContext2.Current2() for the same purpose. I want every call site to read the singleton through an Instance property. That means ThemeProvider.Instance here and AppContext2.Instance in the panels, cards and live-stream code. This is a rename of the access path. The colours, bitmaps and fonts that come back should not change.

The Instance properties probably need to exist, or be added, on both types. I still need to check that they return the same object the old methods returned, and that initialization timing is preserved. I am keeping the pen's existing lack of a using block, which means an exception skips its dispose, out of scope. Every remaining GetInstance() and Current2() caller, including GetFonts() users, has to be updated together, or the build breaks. A test only needs to confirm that Instance resolves to the same singleton.